The label theory lists ConstructType.WorkFlow and ConstructType.Condition as if they were separate types, but they should be the same values as Workflow and Trigger. Those rows only repeat other cases. The test should cover each real value once and explain why the aliases must stay equal.

EachTypeIsNamedWithItsLabel has five InlineData rows. The WorkFlow row expects "ConstructTypeWorkflow" and the Condition row expects "ConstructTypeCondition". These are the same labels the Workflow and Trigger rows expect. As I understand the design, RevisionManager chooses comparers by Workflow and Trigger, while GetTypeString builds labels from WorkFlow and Condition. A label only comes out right when each pair is one underlying value. The enum definition still needs a check to confirm the pairs really share values. If they do, the two alias rows produce argument sets identical to existing rows. xUnit will probably flag them as duplicate test cases, and they make the enum look like it has five members where it has three.

I will drop the WorkFlow and Condition rows and keep Workflow, Task and Trigger. Above the theory I will add a short comment stating that each pair must be one value. Simply deleting the rows would leave the next reader with no reason why they are missing. The three remaining rows should still pin down the label for each distinct value.